The range reads and the 1-second level/empty-height/percentage/current poll currently pass the register address through RCV_DELAY_CNT and DELAY_500. These are counter/delay constants whose values happen to equal the addresses 50 and 500. If anyone retunes a delay or counter, these reads silently hit the wrong registers. The register addresses should be stated directly, so each read depends only on the address it means.

Right now the range read (four registers, floats at reply offsets 3 and 7) calls readByteArrayGenerate(RCV_DELAY_CNT, 4) in two places. The timer's eight-register poll of level, empty height, percentage and current calls readByteArrayGenerate(DELAY_500, 8). The comments already have to explain that the log text gives these as 50 and 500. Another handler also notes that RCV_DELAY_CNT "must keep the value 50". So a timing constant is doing double duty as a Modbus-style address. DELAY_500 is still used elsewhere as a real pause (delay_ms(DELAY_500)), so its value can't be frozen just to protect the read.

I'll pass the literals 50 and 500 directly, which matches the console log text at each call. I considered introducing named address constants, but each address is used in only a handful of places, and the log strings already name them. The literals keep the call and its log line visibly in agreement. The same swap is needed at the matching range reads in the sibling handlers. The comments there should drop the warning about keeping RCV_DELAY_CNT at 50. The settling-pause comment for DELAY_500 should stop asserting its value. A test should capture the generated request frames and check start address 50 with count 4, and 500 with count 8, independent of what RCV_DELAY_CNT or DELAY_500 hold.